When the task builder checks whether the loaded models fit on the printer table, it spots a model lying outside the table but then keeps scanning the remaining models. The same check appears in six places, and all of them behave this way. Once one model is known to be out of bounds, the answer is settled. Carrying on wastes work and risks the later part of the scan muddying the result. What is wanted is for each of these scans to stop at the first model found outside the table. The out-of-table outcome, with its error code, should then be what the caller sees.

In each of the six model loops, the first check runs only while `isInsideTable` is still true. It asks `STLInfo.IsInsideTable` whether the current model's mesh bounds fit within `Main.printerSettings`, with a margin of `supportAdhesion + borderLeft`. If the model does not fit, the code sets `errorMessage = 0` and clears `isInsideTable`, but nothing ends the loop. The next check, `model == meshSurface && isInsideTable`, cannot break either, because `isInsideTable` is now false. So the loop goes on through every remaining model. Whatever else the loop body does for those models still runs. I still need to look at that body to see whether it can overwrite `errorMessage` or otherwise act on models after the failure. I suspect it can, or at least that the extra work is pointless.

The fix I prefer is a `break` right after `isInsideTable = false` in each copy. That ends the scan at the first out-of-bounds model and leaves `errorMessage` and `isInsideTable` exactly as that branch sets them. Another option is to add an `isInsideTable` guard to every later statement in the loop. That spreads the logic around and is easy to miss in one of the six copies. Pulling the six loops into one shared helper would be cleaner, but it is a larger refactor than this fix needs.

Edge cases. If the first model checked is the out-of-bounds one, the loop now ends immediately. If `meshSurface` itself is out of bounds, the new break fires before the surface check, which is fine because both paths exit the loop. A test should place one model off the table, followed by models that do fit. It should confirm that the scan stops there and that `errorMessage` is 0 with `isInsideTable` false, in each of the six code paths.